When a date picked in the grid's date column cannot be stored (the value is rejected, or ending the edit throws), the column still reports the edit as committed, and the value is silently lost. The grid should be told that the commit failed, so it can react instead of moving on as if the user's date had been saved.

Right now Commit calls ResetDatePicker and then returns true no matter what. Inside ResetDatePicker(bool isAbort), when not aborting and while editing, it calls SetColumnValueAtRow and then currencyManager.EndCurrentEdit inside a try block. The catch is empty, so any exception is swallowed and the caller never learns of it. The DataGrid relies on Commit's return value to know whether the edit stuck, so it always believes it did. I still want the cleanup to run on every path: resetting editedRowNum, nulling currencyManager and hiding the picker. Rethrowing would skip that tidying and break the grid's flow, so I'll keep catching the exception, just not hide it.

So I'll turn ResetDatePicker into a bool-returning method. It starts with stored set to true, sets it false in the catch, still does the cleanup, and returns stored. The parameterless overload passes that result through, and Commit returns it. An abort, or a call while not editing, stores nothing and counts as success, which keeps today's behaviour for those paths. ResetDatePicker(bool) is public, so any outside caller that used the old void signature still compiles, though it should probably be checked. The combo box column has the same pattern and gets the same treatment. A test should make SetColumnValueAtRow or EndCurrentEdit throw, then assert that Commit returns false and that the picker is still hidden.